In the alerts export, an alert that has no recipients takes up no row when the recipients column is configured. The next alert overwrites its cells, so it silently vanishes from the sheet. Every alert should appear, and one with no recipients should get a single row.

When AlertRecipientsColumn is set, the alert loop writes one row per entry in ContractTodoRecipients. The recipient loop moves tmpStartRow itself. After it, an unconditional continue skips the shared tmpStartRow++ at the end of the iteration, so a blank row does not follow each alert. That holds as long as there is at least one recipient. With zero recipients the row never advances, and the next alert writes over the same row. The comment even says such an alert "takes none."

The smallest fix is to make the continue conditional on there being recipients. The empty case then falls through to the normal increment and keeps its one row with an empty recipients cell. I prefer this to a separate increment inside the branch because it reuses the existing path. The comment needs to say "takes one." A test should pin down that an alert with no recipients gets exactly one row, followed immediately by the next alert. Alerts with one or more recipients should still produce one row each, with no blank rows between alerts.